The event hub singleton is still called IxdaRen. That name is unclear and tells readers nothing about its job of registering listeners and posting notifications. The codebase should refer to it under a clear, descriptive name everywhere, so the game-event wiring reads clearly. Behaviour must not change.

In this component, OnLateEnable subscribes OnGameFail and OnGameWin to the "GAME_FAIL" and "GAME_WIN" events through Singleton<IxdaRen>.Instance, and OnDestroy unsubscribes them the same way. The hub's role is plain, but its name hides it. Every subscriber and poster uses that name: FightView, FightSceneManager, Monster, MessageReceiver, IapResultManager and others. So this is a project-wide rename to EventCenter, not a local alias. A using-alias or a wrapper would leave two names for one thing. Event strings, handler signatures and the pairing of AddListener with RemoveListener stay exactly as they are.

The class declaration itself has to be renamed too, and I still need to check for remaining references, including reflection and scene or prefab data that might use the type name. IapResultManager never removes its "non_consumable_restore" listener. That stays outside this rename. A test should confirm the project compiles and that a posted GAME_WIN or GAME_FAIL still reaches these handlers.